Switching the master VR controller currently only records the new master hand. The hands keep whatever tools they had before, so the new master does not get the default interaction and the other hand does not become the scaler. After a switch, both hands should take the roles that match the new master.

When VR is enabled, the master-controller handler only calls `_controller_interaction_manager.SetMasterController` with the cast input source. That updates the manager's idea of which hand is master, but the per-hand callbacks in the scene stay as they were. If the right hand held the default state and the left the scaler, swapping master leaves the old master still acting as the main tool and the new master still scaling. I want the switch to reassign callbacks too. The new master gets `_controller_states[ControllerState.Default]` through `SetControllerCallback`, and the opposite hand gets `_scaler_vr_controller_state` through `SetControllerScalerCallback`.

I derive the opposite hand with a simple left/right ternary. Anything that is not LeftHand maps to LeftHand, so a non-hand source would quietly pair with LeftHand. That is acceptable only if callers pass hands alone, which I still need to check. Any tool the user had picked on the new master is replaced by the default state.

When VR is off, nothing should happen, as before. A test should switch master, then check each hand's callback name through `GetControllerCallbacksName`: the default state on the new master and the scaler on the other hand.